The report forms this button menu opens have been moved out from under the MainForm namespace into their own top-level Reports namespace. This menu still refers to them as MainForm.Reports, so it no longer builds. The Hazineh form now sits under a Khazaneh namespace. The menu needs to point at the forms in their new home so the application compiles again. Every button must behave exactly as before: each one opens the same report, checks the same permission key, and opens modally or modelessly just as it does today.

Each report click handler in this menu asks Class1.HasAccess with a fixed key such as "AsnadDaryaftani", "BargashtiUS" or "ManagementReport1". If the key passes, it builds a report form and opens it. The variables are declared with fully qualified names like MainForm.Reports.khazaneh.DarJaryanVosool or MainForm.Reports.BedBesDate. The constructors use short names brought in by the using directives for MainForm.Reports, MainForm.Reports.SelleTra and MainForm.Reports.khazaneh. Those forms now live under a top-level Reports namespace, so both the usings and the qualified declarations point at a namespace that no longer exists.

The fix is to retarget the names and nothing more. I'll change the three usings to Reports, Reports.SelleTra and Reports.khazaneh. In the declarations I'll drop the MainForm prefix and keep the rest of the qualification, for example Reports.khazaneh.MojoodiBank and Reports.BedBesDate. Since the class is inside namespace MainForm.ButtonForm, a bare Reports is looked up through MainForm first. That only works cleanly if no MainForm.Reports namespace is left anywhere in the project. I still need to check that, because a leftover one would silently capture these names or cause errors. The "Other" handler has the same kind of redundancy: MainForm.ButtonForm.ButtonReportsSayer can be written as ButtonForm.ButtonReportsSayer, which matches how its constructor is already written.

I could rely entirely on the usings and write bare type names. That would be a larger, noisier edit, and it would drop the hint about which folder each form comes from. Keeping the short qualified form is the smallest change that still reads the same way.

Hazineh is the odd one. It used to be MainForm.Reports.Hazineh, and now it belongs to a namespace spelled Khazaneh with a capital K. That differs from the lowercase khazaneh used for the cheque reports. C# is case-sensitive, so these are two separate namespaces. I'll write Khazaneh.Hazineh on both the declaration and the constructor so the name can't bind to the wrong place. I still need to confirm that Khazaneh resolves to what I expect from inside MainForm.ButtonForm. The SelleTra using gets renamed the same way. Its forms are probably used further down in this file, outside the parts I'm touching, so I'll make sure those references still resolve.

Behaviour must not drift. The permission strings stay byte-for-byte the same, including the lowercase first letters of "vosoolShodehUS", "naqdShodehCustomer" and "naqdShodehUS". BedBesDate keeps its "bedehkaran" and "bestankaran" arguments. The modality stays as it is. NaqdShodehCustomer, NaqdShodehUS, BargashtiCustomer, both BedBesDate sides, ManagementReport1 and ButtonReportsSayer use ShowDialog. The rest use Show without an owner. A related file also drops its using for StimulsoftCommon.ReportForms, probably because of the same move. I should check that nothing there still needs a type from that namespace.

Testing starts with a clean build of the whole solution, since unresolved namespaces fail at compile time. After that, a smoke test should click every button in this menu while logged in as a user who has each key. It should confirm that the right form opens, that the modal ones block the menu, and that the others don't. A user without the keys should still fall into the else branches. Hazineh deserves particular attention, because its qualification changes more than a simple prefix drop.